Two problems need fixing. Asking for the CDN path list before init has finished, or when nothing local is loaded, throws instead of falling back or reporting a failure. Separately, the role-info debug check log goes out with empty params, so the role data is missing from that record. Both should work reliably so the records and CDN lookups can be trusted.

Today getUpdateCDNPath reads LTBaseDataCollector.GetInstance().InitDataInfo.CdnPathList directly. Before init succeeds, or when the server refuses init, InitDataInfo is probably null, so the call throws a null reference before the fallback chain can run. The fallback order is server init data, then the saved value under sp_cdnPathlList_Key, then DataLocalInfo. A value of three characters or fewer counts as empty. DataLocalInfo is dereferenced the same way, so that step can throw too. I'll use null-conditional access on both reads. A missing source then becomes a null string and drops to the next step. After the last step, the existing failure path should get null instead of an exception, but I still need to confirm it handles null. I prefer this to wrapping the method in a try/catch, because a catch would hide real errors and skip the ordered fallback.

For the role-info record, sendCheckLog currently gets "" even though dataSet, including sendType, is already built. I'll pass dataSet.ToJson() instead. That should serialize cleanly, since dataSet is probably a JsonData. The test should call getUpdateCDNPath both before and after a refused init. With a saved copy, both calls should report that saved list. With the data directory deleted, the first call should report failure and the later call should fall back to the local default.